The test scene configures the cross-promotion component with the app key "root.loniasaga", and the tests expect that key in every request to the ad server (game start, list, click, reward check). The shop tests also expect purchase log lines to carry that exact product prefix. The fixtures should instead use a neutral placeholder key, "com.example.rpg". Tests should keep checking the behaviour, meaning the right endpoint, user key, app key and parameters, without being tied to one real product identifier.

Today the scene builder sets `cs.AppKey` on `csCrossShock` to "root.loniasaga". The CrossShock tests match full request strings such as "GameStart.aspx UserKey=device-0001&AppKey=root.loniasaga", and the same key appears in the GetList, Click and RewardCheck assertions. The promoted apps in the list already use "com.example." package names, as the `Assert.StartsWith("com.example.", app)` check confirms. So a placeholder of the form "com.example.rpg" matches what the fixtures already do. I am changing the key in the scene builder and in each of those four expected query strings together. If I miss any one, its `Asked(...)` assertion fails.

I keep the whole request string in each assertion rather than loosening it to a substring. The point of these tests is to pin down that AppKey, UserKey, DestAppKey and RewardClear are all sent in the right order on the right endpoint. Only the literal value changes. The Click assertion still appends the tapped app as DestAppKey, and the play-store URL record is unaffected.

The shop tests assert purchase log lines that contain "purchase of root.loniasaga.diamond_10". That product prefix probably comes from somewhere other than the CrossShock AppKey, which still needs a look. Those assertions should match only the product suffix, ".diamond_10 ", ".diamond_3500 " and ".startpack ", together with the "unpaid" check where it exists. That way they no longer depend on the prefix at all. The trailing space keeps ".diamond_10 " from also matching a longer id.